LevelAssistant is hard to read in places. Several locals carry cryptic or misleading names: `n` for a folder name, `de` for the per-mode asset table, `tmpNum` for a level number, and `list` for what is really the designs dictionary. There is also a `resouceCount` field, misspelled, that is set during startup and apparently never read. I'd like these cleaned up so the level loading and selection code says what it means, and the dead field should go. Behaviour must stay exactly the same: same designs returned, same levels loaded and skipped, same selection flow.

In `GetDesigns` the folder name for a mode is kept in `n`, which is then checked against `myDesigns` and used to index it. In the loading routine, `de` holds `dLevelSource[mode]`, the per-mode table of level assets keyed by number. `tmpNum` is the current entry of `loadLevelNumArr`. An asset's text is added to `loadSources` only when the table has that number and `designs` does not have it yet. In the selection handler, `list` is assigned `main.designs`, and once the selected design is loaded it is written back into `list[levelNumber]`. None of these names tells a reader what the value holds. `list` is actively misleading, because it is indexed by level number like a dictionary.

The fix is to rename them: `folderName`, `levelAssets`, `levelNum`, and `designs` in the selection handler. I'm renaming rather than inlining because each value except `list` is used more than once, and a named local keeps the contains-then-index pattern readable. Naming the selection local `designs` is safe because it sits in that handler's own scope. The loading routine has its own `designs` reference, and the two never meet. I also have to confirm the `designs` local still points at the same `main.designs` object, so the write-back keeps replacing the preloaded entry in place.

`resouceCount` is assigned `"Resources/".Count()` in startup, right next to `prefixCount`. As far as I can tell it is never read. I'll remove both the field and its assignment, after a project-wide search confirms nothing else refers to it. `prefixCount` stays as it is, because it is presumably used somewhere in the loading code.

No logic changes. The containment checks, the skipping of numbers that have no bundled asset, the random seed range, and the life check before showing "LevelSelectedPopup" all stay the same. A regression check should pin down three things. First, `GetDesigns` returns null for an unknown mode and the same dictionary for a known one. Second, loading a range that runs past the last level still loads fewer designs without error and never loads a number twice. Third, selecting an unloaded level replaces its entry in `main.designs` with the loaded design. A clean compile is also needed, to confirm the removed field had no other users.